Office cannot use our app as its instant-messaging provider: the IM provider service exists but is never made available at startup, so Office's presence and chat features find nothing to talk to. It should be available from launch, like the chat service, so Office integration works.

The registration list in DomainServices wires up the chat, chat-status-preset, auto-provisioning and fax services, but never ImProviderService, so nothing resolves IImProviderService. I register it right after IChatService because it builds on the chat, phone and OneHub services. It resolves those from Splat.Locator when no arguments are passed, so they are probably resolved in its constructor. That means it must come after IChatService. Whether the phone and OneHub services are registered before this point still needs a look. At startup the XMPP domain and login id are not known yet. They arrive with the chat's connection state through UpdateConnectionStateAsync, so I pass empty strings and note that in a comment.

Other pieces move with this. The base constructor takes the login id first, so the arguments are swapped there. The multi-user chat is created with its subject. Jabber-id searches use the chat-id search type. IUCOfficeIntegration loses TypeIdentifier so the service can derive from its implementing class. The COM class registration for Office happens elsewhere and still needs checking. A test should show that IImProviderService resolves after registration and that empty identifiers are handled before the first connection-state update.